The chart-writing helpers in the spreadsheet-to-OOXML converter's chart code have two- or three-letter names like gz, he, hh, hj and hn. They call each other and are called from other parts of the same partial class, so reading the code or the comments that describe it means guessing at each name. I want each of these helpers to carry a name that says which chart element or series group it writes, with comments matching. The generated chart XML must stay exactly as it is. This is a readability change only, so later fixes to chart export are easier to make.

Right now this part of SpreadsheetConverter2Oox holds several private static helpers with opaque names. gz writes c:dispBlanksAs in the chart namespace. he walks the series for the primary axis: it recurses with count + 1d and calls hf for each series, either directly or after checking whether a series is primary. hh writes cache points, recursing with count + 1d and pointIndex minus one. hj writes points for reversed categories. hn writes data points: it calls hm for shape properties, then recurses to the preceding or following sibling depending on whether reverse is "true". None of these names tells a reader what gets written, and the header comment of the chart-part file has to explain them in prose ("he for the primary axis, hq for the secondary one, hf per series", and "(hm)" for the shape properties of the chart styles).

Nothing is functionally wrong. The need is that the names carry meaning. I'll use WriteChartDisplayBlanksAs, WriteChartPrimaryAxisSeries, WriteChartCachePoints, WriteChartReversedCategoryPoints and WriteChartDataPoints here. The helpers they call get WriteChartSeries for hf and WriteChartShapeProperties for hm. hq in the secondary-axis file becomes WriteChartSecondaryAxisSeries. The Write prefix matches the neighbouring WriteChartValue and the drawing helpers, because each of these methods writes to runtime.Output rather than returning a value.

I am only renaming. Splitting the recursions into loops or reshaping the parameter lists would be tempting, since he and hq carry a dozen parameters and pass seriesFrmCache and 0d straight through. But that would change control flow in code whose output has to stay byte-identical, and the recursion order decides series order. Signatures and bodies stay exactly as they are. The long hard-coded file path passed to TextRtfConstruction in the data-point recursion also stays untouched, because it is a base URI for the runtime, not a name.

The pitfall with a rename like this is the self-recursive calls. he, hh, hj and hn each call themselves, so every recursive call site has to follow the rename, or the build breaks. hn calls itself on two branches, one for preceding siblings and one for following siblings. There are two calls to hf inside he and two more inside hq. hq also calls itself twice.

Because this is a partial class, callers live in other files. The chart-part writer calls he for group zero, hq otherwise, hm for the wall, and gz near plotVisOnly. The secondary-axis file calls hf and hq. The definitions of hf and hm sit elsewhere and probably need renaming in their own files. Other callers may remain, so I still need to search the project for every reference to the old names before calling this done. The file-header comments that mention these names need updating too, so they don't point at methods that no longer exist.

For verification, a clean compile catches any missed call site, since the old names will no longer resolve. Beyond that, a test should convert a document with embedded charts and compare the xl/charts output before and after. Ideally it covers a chart with a secondary-y axis, one with reversed categories, and one with per-point styles, so that the primary and secondary series paths, the cache-point recursion and both sibling directions of the data-point recursion all run. The output should be identical, including series order and the dispBlanksAs element.